The model assembly code assumes that resolving a named load case to solver load-case indices gives back a concrete list. The load-case combinator should be free to return those indices as any sequence without breaking gravity and point-load assembly. Otherwise the combinator cannot change how it produces the indices, and the new optimisation code cannot pass indices around as it needs to.

Right now the gravity loop and the point-load loop store the result of model_.lc_combinator.lc_inds(name) in a List<int>. Each then only iterates it with foreach and adds the gravity, or a feb.LoadPoint, per index. Nothing here indexes, counts or mutates the list. The declaration is therefore the only thing tying this file to a concrete list type. Once lc_inds returns IEnumerable<int>, these declarations stop compiling. That matches how the BESO code already uses it: it calls lc_inds(load_case_ids).ToList() and passes IEnumerable<int> lc_inds into syncElementSensitivity.

I'll declare both locals as IEnumerable<int> and not call .ToList() here. Copying would add allocations for no benefit, since each sequence is enumerated only once per load. If lc_inds is lazy, one pass is fine. I should still check the combinator so that enumerating it has no side effects. Other callers of lc_inds outside this file probably need the same adjustment. A test should confirm that gravity and point loads still land in every mapped load-case index for a name that maps to several indices.